When the viewer starts, the player selector is blank until the user picks one, though VLC should be the default. The new activation prompt and the update check also need user-facing wording: asking for the key, "already latest", confirming an update, and asking for a restart afterwards.

The form keeps its user-facing strings as public fields, filled in one initialisation method next to msgActivationKey, msgActivated and msgClosingMessage. There is no text for the input prompt, for telling the user they already have the newest version, for asking whether to update, or for saying the update is done and a restart is needed. The new startup code calls Interaction.InputBox with msgActivationInput, so that field must exist. I add all four fields beside the existing ones, so any localisation that overrides those fields can override these too. The three update messages carry a {0} placeholder for the version number, so the update code probably has to pass them through string.Format.

In the setup code, cmbViewerSize gets SelectedIndex = 1 but cmbPlayer gets no selection, so its Text is empty. Setting index 0 gives VLC only if VLC is the first item in the designer's list, and I still need to check that order. If the list were empty, this assignment would throw.

The start test should pin down that cmbPlayer.Text is "VLC" and cmbViewerSize.Text is "100%" right after construction.